Importing an NFCom XML has three problems. When the document has no additional-information block, the import fails instead of leaving the observation empty. When an item carries a regular ICMS group (such as ICMS00, ICMS20 or ICMS90) and also an ICMSUFDest group, the destination-state ICMS and FCP values are dropped. And the CBS totals always come back empty, because they are looked up in the wrong place in the IBS/CBS totals. Notes without additional information should import cleanly, and items and totals should carry all of the tax values that the XML contains.

The NFCom mapper builds the header, items and totals from the XML. For Observacao it calls infAdic.Elements(...) directly. infAdic is optional in the layout, so it can be null, and then the whole import throws. The fix is to fall back to an empty sequence when infAdic is missing. string.Join then gives an empty string, which is the natural meaning of "no additional information." I keep the join and separator as they are.

MapearICMS picks the first child of imposto whose local name starts with "ICMS" and switches on its type. The comment there already admits the limitation: if an item has ICMS00/20/90 followed by ICMSUFDest, only the first group is mapped. The UF-destination values (vBCUFDest, vFCPUFDest, vICMSUFDest, vICMSUFEmi) then never reach itemImposto. I could rewrite the method to loop over every ICMS-prefixed child. But the switch is built around a single group, and ICMSUFDest is the only group that legitimately sits next to another one. So I prefer a targeted step after the switch. It looks up imposto.Element(_ns + "ICMSUFDest") and, when the chosen group was not already ICMSUFDest, fills the same four fields that the ICMSUFDest case sets. Checking tipo avoids mapping the same group twice when it is the first ICMS child. imposto cannot be null at that point, because a null imposto leaves tipoICMS null and the method returns early. I also update the comment so it describes the new behaviour. Element returns only the first ICMSUFDest, which is fine since the layout probably allows only one per item.

In the totals mapping, gCBS is read from gIBS. The CBS group is probably a sibling of gIBS under the IBS/CBS totals node, not a child of it, so the lookup always returns null. The null-conditional calls then quietly set ValorCBS and ValorDiferimentoCBS to null. Reading it from ibsCbs, the parent that is already in scope, fixes this. The nearby gIBSMun lookups look right, but I want to check the layout once more to confirm that gCBS is a direct child of the totals IBS/CBS node.

Nothing outside this mapper should need to change. The target properties already exist, and the only other use of the ICMSUFDest field assignments is inside the switch. The new block mirrors those field names and formatting exactly, so the behaviour is the same whichever position the group is in.

Tests should pin down four things. An XML without infAdic should import with an empty Observacao, and one with several infCpl entries should still join them with ", ". An item with ICMS00 plus ICMSUFDest should have both its own ICMS values and the four UF-destination values filled. An item with only ICMSUFDest should map exactly as before. A totals block containing gIBS and a sibling gCBS should produce non-null ValorCBS and ValorDiferimentoCBS while the IBS values stay unchanged.